The Body Condition Scores list form no longer builds against the current ValraLin forms library and cattle data namespaces. It still checks the load type against the old enum and uses a short `Listeners` reference for animal change notifications. It needs to compile and keep working: "All" shows every score, and the form still receives animal updates.

Right now OnLoad compares loadArgs.LoadType with ValraLin.Forms.eLoadType.ALL. The load-type values now appear to live under FormLoadArgs.LoadTypes, and the sibling cattle forms (weanings, castrations, Johne's tests, weights) are switching to FormLoadArgs.LoadTypes.All. I'll follow them, so the "All" branch still calls BodyConditionFactory.LoadAll under the "All Body Condition Scores " heading. The animal change subscription in OnLoad and the unsubscription in OnDispose go through a bare Listeners reference. I'll fully qualify both as RalveLia.Data.Cattle.Listeners.AnimalChangeListener, which matches the Johne's form. I'm not adding a using directive because that could collide with another Listeners name.

Subscribe and Unsubscribe must stay paired, and the unsubscribe must still run before base.OnDispose. Otherwise a disposed form stays subscribed. The non-All branch doesn't reference these names, so I'll leave it unchanged. A test should check three things: an All load fills the list from LoadAll, any other load type takes the other branch, and disposing the form removes it from the listener.